Every asynchronous report call on the MIS report proxy client forces callers to pass a userState argument, even though most screens have nothing to correlate and just pass null. This clutters each call site and is at odds with the other report proxies, which should behave the same way. Callers should be able to omit userState entirely and have it treated as null. Callers that do pass a value should see it handed back in the Completed event exactly as today. No call's behaviour, threading or result delivery should change.

Each Async method on this client takes its report inputs followed by a trailing object userState. It then starts a new Task that calls either the business layer directly or the remote service, catches any exception, and reports the outcome only through the matching Completed event. Because nothing is returned, userState is the only way a caller can tell overlapping requests apart. Most callers are probably not running overlapping requests, and each of them still has to write a literal null as the last argument. That applies to the no-input lookups such as getCriteriaDetailsAsync, getAllCriDetailsAsync, getProdForBookTypeAsync, getExchForBooktypeAsync and getBranchCodeDetailsAsync, where null is the only argument at all.

The fix I want is to give userState a default of null on every one of these methods. The methods are getThirdPartychequedetailsAsync, getDormantaccountdetailsAsync, the five lookups, getClientLevelnonusageAsync, ClientpiecomparisionAsync, getBooktypeTurnAsync, GetNonTradeDaysAsync, GetClientOpeningDateAsync, GetFranchiseeTurnoverAsync, GetNavDetailsAsync, InsertNavDetailsAsync, GetBusinessDetailsAsync, GetPldgeUnPledgeDetailsAsync and SaveDataAsync. userState is already the last parameter in each signature, so C# accepts the default without reordering anything. The task bodies stay as they are, including the direct and remote paths and the way userState is carried into the event args. A call that omits the argument is therefore equivalent to passing null explicitly.

The other option the code suggests is a second overload for each method without userState that forwards null. That doubles the public surface of an already long file. It also creates one more place to get argument order wrong in methods like GetPldgeUnPledgeDetailsAsync and SaveDataAsync, which have twenty-plus positional parameters of similar types. A default value keeps a single signature per operation, so there is only one list to keep in step with the two inner calls. The other report proxies are getting the same treatment, GetDosBrokerageSharingAsync for example, so the convention stays uniform across proxies.

There are a few edge cases. Optional defaults are compiled into the call site. Existing callers that pass null or a real state object keep compiling and behave the same, and the method's metadata signature is unchanged. I still need to check whether any partial part of this client already declares an overload of the same name without userState. If one exists, overload resolution prefers it over the one with an omitted optional argument. It would need to forward null for behaviour to match, or it should go to avoid two routes to the same call. I also need to confirm nothing invokes these methods through reflection or delegates with a fixed arity. Defaults do not apply there.

Nothing else in this file needs to change. The generated-code and debugger attributes stay, and so do the comments about threading and argument order. Call sites can be simplified to drop the trailing null, but that is optional cleanup rather than a requirement. The same default should be applied consistently in the sibling proxy clients so callers do not have to remember which proxy needs the explicit argument.

A test should call a no-input lookup and one multi-argument method without userState and assert two things. The Completed event fires, and its UserState is null. A second case passes a distinct object and asserts the same reference comes back, so the default cannot swallow an explicit value. It is also worth a compile-level check that the long pledge and save signatures still accept their full argument lists unchanged.